The command identifiers in Cmds now follow a single upper-case, underscore-separated naming style. The guild training requests (start, settle and open) still refer to the old mixed-case names such as GuildTrainStartReq, so this code no longer lines up with the command table and probably fails to build. Please update the guild training calls to use the current command names. The request payloads, response handling and logging must not change. This matters because the client has to compile and keep sending the right command codes for guild training.

The guild training model sends three requests through ModelNetService.RequestData, for start, settle and open. Each one passes a command identifier from Cmds: GuildTrainStartReq, GuildTrainSettleReq and GuildTrainOpenReq. The command table has moved to names like OPEN_CHEST, LOGIN, GARDEN_ENTER and ACTIVITY_LOTTERY, and the same renaming is running across the other models. So these three references probably no longer resolve, and the matching entries are most likely GUILD_TRAIN_START, GUILD_TRAIN_SETTLE and GUILD_TRAIN_OPEN. I still need to confirm those exact spellings in Cmds rather than assume them.

The fix is to swap the identifier at each call site and touch nothing else. The request builders stay as they are (SetPosition, SetHero), as do the .Msg descriptors, the generic type arguments, and the callbacks OnGuildTrainStartResponse, OnGuildTrainSettleResponse and OnGuildTrainOpenResponse. I could add aliases for the old names in Cmds so fewer call sites change. I won't, because that would keep two names for each command, while the rest of the codebase is moving its call sites over.

The risk is picking a name that is close to the right one but wrong. The crowd-funding call now uses CROWD_FUNING_GET, missing a "D", so the new names must be copied exactly as they appear in Cmds, not guessed from the request type. Just as important, each new constant must hold the same numeric code as the old one. If a code shifted, the server would get the wrong command and the build would still pass. A check should therefore confirm that start, settle and open each send the command value the server expects, and that their responses still reach the existing handlers. I also need to search the project for any other uses of the old guild-train names.